The collision ball-steal check in BreakThroughGrabAI, like similar checks in other AI classes, compares a skill's integer `skillType` against enum members whose names and types differ from file to file. We want every check to match the same raw code the skill data uses, so it cannot drift.

Right now the grab logic skips the collision steal when the ball holder is running the AI named by its first skill's current behaviour and `possessBall.data.skills[0].skillType == (int)AISkillType.Active`. The same "already running my skill" guard exists elsewhere with different enums: `AISkillType.DaQiu`, `PRIVORACardSkillType.Active`, and `PRIVORABreakThroughType.Dribble` cast to float. All of them seem to mean the same stored code, 4. Since `skillType` holds a plain integer from the skill data, comparing against the literal 4 ties the check to the data itself and stops it from depending on whichever enum a file happens to import.

Before swapping, I need to confirm that `AISkillType.Active` really evaluates to 4. If it does not, this check silently changes behaviour. The same edit goes into the sibling files, including `SkillType.上前` becoming 6 and `CMMClip.EventType.CornerKick` becoming 2. A test should check two things. A holder whose skill-0 behaviour is executing with skillType 4 keeps the ball on collision. A holder with any other skillType, or one not running that behaviour, can still be stolen from.